When a user fills in a new remittance and their draft input is saved, whether they chose instant payment is lost, while fields like IBAN, intended use, date and standing-order options are kept. That choice should be persisted with the rest so restored drafts match what the user entered.

The save routine writes each field of the new-remittance input to _userPreferencesStorageService. It stores the remittee IBAN, intended use, order date, and the standing-order flag, time unit and cycle length. It never stores IsInstantPaymentOptionEnabled, so that toggle cannot survive a save and restore. The fix is one more PutBool under NewRemittanceInstantPaymentEnabledKey, placed next to the standing-order bool to match the existing pattern. I am not reworking the storage, for example into one serialized blob, because every other field is stored one key at a time.

Other things still need a look. The key constant must exist and be distinct from the other keys. The load path probably needs a matching GetBool with a false default, so older saved drafts without the key restore as "not instant". Any routine that clears saved remittance input should also remove this key. A test should save input with instant payment on, restore it, and assert the flag comes back true. A second test should check that a missing key yields false.